After the dagger spends its fury, switching to another weapon and doing a dash attack goes wrong. With the great sword, for example, dash then fire plays the dagger's fury swing (special swing 20) instead of the great sword's own dash attack. The dash attack never begins and the hit is not the weapon's own. The fury swing should belong to the dagger alone. Every other weapon should get its normal dash attack whatever fury state the dagger left behind. A regression test should cover the dagger-then-great-sword sequence.

The scene's animator routes the DashAttack trigger by the FuryNum int parameter. With FuryNum 0 (or -2 for the lightning fury), idle and the three swings go to the Fury state. Any other value, including the -1 default, goes to the DashAttack state. The Fury state sits on the base layer, which every weapon plays, and its clip fires BeginSpecialAttackAnimation 20, CreateSpecialAttackProjectile 20 and EndAttackAnimation. FuryNum is not cleared after a fury. So once the dagger has used its fury, any weapon's next dash attack lands in Fury and runs the dagger's special swing.

Resetting FuryNum after the fury is one option, but it means changing the runtime code that sets it, and this setup is meant to reproduce how the controller behaves, not to paper over it. Adding per-weapon conditions to the base-layer transitions is another option, but it would tangle the shared state machine. The file already has a pattern for this kind of difference: the Shooting layer is synced to layer 0 and overrides swing motions. I'll use the same pattern. The base layer's Fury state plays the dash events, the same array as DashAttack, so the two states behave alike there. A new layer synced to layer 0 overrides only the Fury motion with a clip carrying the special swing 20 events. The dagger selects that layer through its animatorLayer. Base is 0 and Shooting comes next, so the new layer should be index 2. I still need to check that nothing else takes that slot.

To share the dash events between DashAttack and Fury, I'll build them once into an array and pass it to both Once calls. The override clip keeps the old fury timing: 0.25s, with the projectile at 0.05s. The comment above the Fury state needs rewriting. It should say that FuryNum persists, that the base layer's Fury therefore plays the dash, and that only the dagger's layer turns it into the fury swing. The -2 lightning fury takes the same path as 0, so it needs no separate handling.

Other weapons that never touch FuryNum keep going to DashAttack as before. A weapon that uses layer 1 keeps its Shooting overrides. Fury has no override on that layer, so it falls back to the base motion, which is now the dash. That is the intended result.

The existing dagger test must now equip the dagger with animatorLayer 2. Otherwise it would play the base Fury and never spend the fury. It should still assert that the fury drops to 0 and the monster loses 10 HP. The test should then equip the great sword with FuryNum still left over, dash and fire at a monster ahead, and assert that OnBeginDashAttackAnimation fires exactly once and the monster takes the 10 damage.